Camera view checks across the planet, background and view controller scripts compare `viewPosition` against bare numbers such as -1 and -2. Nobody can tell which view each number means, and a typo would go unnoticed. These checks should refer to named views so the intent reads clearly everywhere.

In the Pluto controller, `OnGUI` draws the large "PLUTO" label only when `view.viewPosition == -1`, which the comments call view -1. It draws the small world-map icon, the gravity ring and the name tag when the value is -2. The same literals appear in Neptune, Saturn, Venus, Mars, Mercury, Jupiter, Uranus, the Sun, the asteroid mine, the backgrounds and `Ctrl_View_GR` itself. No definition ties a value to a meaning, so each reader has to infer that -2 is the world map. I want named values, `CameraView.WorldView` and `CameraView.Dcs`, replacing the literals without changing behaviour.

I am not turning `viewPosition` into an enum, because the code also compares it with 9 and assigns 0, and those plain integers have to keep working. Named constants therefore have to equal exactly -2 and -1. The other literals stay as they are for now. The Sun's `== 9` check and the leftover "-1"/"-2" wording in the comments probably deserve a later pass. A test should confirm that each view still draws the same GUI elements as before.